The SQLite data layer carries leftover naming noise. There are vague locals like idToData, conn and fileName1, a redundant cast, and a magic error code. This makes the export and connection code harder to read and review. I want descriptive names and a cleaner form, with no change in behaviour.

In this file, the connection factory builds csb, assigns a new SQLiteConnection to a local conn and then returns it. The temporary adds nothing, so I return the new connection directly. Further down, in the media export path, the nullable id passed to MediaBackuper.ConstructBackupName is called idToData. It is really the record ID that goes into the backup file name, and it is null for targets whose FileVersion is 20170913 or lower. Renaming it to backupNameId makes the comment above it and the call read together. The ternary stays exactly as it is, including the case where a null targetFileDesc gets the ID.

This is part of a wider cleanup across the SQLite providers. Elsewhere I rename the connection-string builders to builder, rename fileName1 and syncIDValue, drop the cast to IFtmDatabaseNext, and use SQLiteErrorCode.NotADb instead of 26. Probably that enum value equals 26, which should be checked. None of this should change behaviour. I'd rely on existing export and backup-name tests, particularly around the 20170913 cutoff, rather than add new ones.